The hit-testing call sites in this tab control are hard to follow. Each place that calls TabHitTest stores its results in locals named flag and num, so a reader has to look up TabHitTest to learn that the boolean means "the point is over a tab's close button" and the integer is the tab index, or -1 when no tab is hit. This affects the tooltip, mouse-down, mouse-move, mouse-up and close-button tracking paths. I want these locals to have names that say what they hold. Behaviour must not change at all.

Several methods follow the same pattern. GetToolTip, the mouse-down handler, the mouse-move handler, the mouse-up handler and the helper that updates closeButtonTrackedIndex each call TabHitTest with a point and an out bool. The bool says whether the point falls on a close button. The int that comes back is the tab index, and -1 means the point is off every tab. In most of these methods the locals are flag and num. The mouse-up path already uses index for the int but still uses flag for the bool. The mouse-down path uses selectedIndex for the int and flag for the bool. Because the names carry no meaning, readers have to leave the method to find out what a condition such as "!base.DesignMode && flag" actually tests.

My plan is to rename every such out variable to closeButton and every generic num to index. I will keep selectedIndex in the mouse-down handler, because that name already describes its role: it is the tab that is about to be selected. I considered making it index as well, for uniformity, but it is already clear, and changing it would only add noise to a change that should stay small. In the mouse-up handler, index already exists, so only flag changes there. I also considered rewriting "closeButton != false" as plain "closeButton". The two are equivalent, but I will leave that comparison untouched so this stays a pure rename.

This is a rename only, so every edge case has to come through unchanged. GetToolTip must still return null when the index is -1. It must still return "Close this page" when the point is over the close button, and the tab page's Text otherwise. In design mode, the mouse-down and mouse-move handlers must still leave the close-button press and tracking indices at -1. Mouse-move must still choose between closeButtonTrackedIndex and closeButtonPressedIndex based on whether e.Button is MouseButtons.None. Mouse-up must still raise OnTabPageRemoving only when it is not in design mode, the index is not -1, and the close-button bool is true. The helper must still set closeButtonTrackedIndex to -1 when the point is not over a close button, and it must still return the index.

Each local is confined to its own method, and each method declares it fresh, so I expect no shadowing or collision. The one exception to check is the mouse-up method, where index already exists. There I only rename the bool, which avoids declaring index twice. Nothing outside this file should need to change, since only local names are affected and TabHitTest keeps its signature.

No new behaviour needs testing. Existing tests, if the project has any, should pass without modification. A quick regression check should still cover a few cases: the tooltip text over a close button, over a tab caption, and off every tab; a press and release on a close button firing the removing event; and hovering a close button updating the tracked index.